When a second image is enabled in the flash loader GUI, its start address is always defaulted to 0x6000. That is wrong when a bootloader is present: the first image then occupies 0x6000, so the defaults overlap. The defaults should reflect the bootloader setting, so users don't flash images on top of each other.

In the branch that enables the second-image controls (buttonSecondImagePath, textBoxSecondImageAddressStart, labelSecondImageAddress), the code unconditionally fills textBoxSecondImageAddressStart with "0x6000". That default only makes sense without a bootloader. When radioButtonBootloaderYes is checked, the first image is supposed to start at 0x6000, so the second image's default collides with it. I'll branch on radioButtonBootloaderYes.Checked. When it is checked, I set the first image to "0x6000" and the second to "0x55000". Otherwise I keep the existing "0x6000" for the second image and leave the first image's text alone. Setting the first address explicitly in the bootloader case keeps the pair consistent even if the user edited it earlier.

One edge case still needs a look. If the bootloader radio changes after the second image has been enabled, this default is not recomputed, so the handler for that radio should probably be checked too. I can't tell from this code whether 0x55000 leaves enough room for the first image; that is an assumption about the device's memory layout. A test should enable the second image with the bootloader set to yes and to no, and check both address text boxes each time.